Our Rhino plug-ins share this common module, but it has no account support. None of them can tell whether a user is signed in or on a paid plan, so each product would have to build this itself. I want one shared account feature that every product can configure. It should let users sign in and out with e-mail and password, remember the licence, and report the current status to the plug-in and to scripts as a single JSON object. It should also open an account window and links in the browser. When a paid subscription ends, the product should fall back to the free plan.

Today the shared code in the PrilaVan namespace covers language handling: the Dil class with its Degisti event, which subscribers use to rebuild themselves when the language switches. There is nothing about who the user is or what plan they hold. A product built on this module cannot sign a user in, cannot remember a licence between Rhino sessions, and cannot offer that information to its scripts. What is missing is a shared place for account state, not a fix to anything existing.

I will add a static Lisans class next to Dil, since both are process-wide and there is exactly one product per plug-in. A product passes its UrunAyari through Kur before anything else. If no plug-in folder is set, Kur falls back to the directory of the assembly, which the update code needs to decide between a package-manager install and an rhi install. Baslat reads the stored licence file from the user's application-data folder under a per-product name. It is called again after sign-in and sign-out so that the in-memory state always matches the file. Only the first call starts the silent update check, which keeps repeated refreshes from triggering repeated network requests.

I will not trust whatever file happens to be on disk, and I will not trust the server reply blindly. Anything loaded is checked against the publisher key configured for the product, and against the product and this computer, before it counts as signed in. Any failure while parsing or checking collapses to "not signed in" rather than throwing into Rhino. The same check runs on the sign-in reply, and the file is written only when the check passes. For the server address I read the PRILAVAN_SUNUCU environment variable first and otherwise use the product's configured publisher URL. I normalise it to end in a slash so that paths like api/giris and guncelleme/ join cleanly. The update module reuses this normalised address.

There are several edge cases. Empty e-mail or password returns a localized message without contacting the server. A WebException with a response body tries to pull the server's "hata" text and otherwise keeps the exception message; either way the message is echoed to the Rhino command line. Ucretli is true only when signed in, marked paid, and either without an end date or with an end date that parses and is not before today. Kademe and Seviye return empty whenever Ucretli is false, so an expired subscription reads as free everywhere. Cikis deletes the file only if it exists. TarayiciAc catches failures and prints the address instead.

This depends on pieces elsewhere. The Guncelleme class supplies KurulumTuru, DenetleAsync and Sonuc, and the HesapPenceresi form supplies Olustur. Lisans opens that form, reusing it unless it is disposed. PencereyiYenile marshals Olustur through BeginInvoke, and only when the window's handle exists, because the update check finishes on a background thread. UrunAyari needs the fields used here. The project also needs references for BouncyCastle and for JavaScriptSerializer.

Tests should cover several points. DurumJson should always carry the same keys. A missing or malformed licence file should give Giris false and empty fields. A licence for another product or computer should be rejected. A past end date should make Ucretli false while Giris stays true. Calling Baslat repeatedly should start the update check only once. The env-variable override should win over the configured URL, with or without a trailing slash.